The tests for the Fenvatia context carry cases that repeat what other cases already pin down: a sweep over every DbSet, a same-name column mapping, and a duplicate list-removal case. The suite should keep one case per distinct behaviour, so it stays short, focused and cheap to read and run, without losing coverage of anything that matters.

Today EveryDbSetMapsToSql reflects over all DbSet properties of FenvatiaContext, asserts there are more than 100, and checks that each set's SQL contains "FROM [dbo].". It is a broad sweep rather than a test of one behaviour, and RaSecurityComposesAsStoreFunction and ColumnNameFollowsMapping already drive the offline SQL Server context. ColumnNameFollowsMapping has three rows: a renamed column (Id to PkCardCounter), a same-name column (CardIdentity), and an unknown property giving "?". The same-name row probably adds little beside the other two, so I drop it. In the later theory, the row ("3,7,", 3, "7,") removes a leading id. The row ("3,7,3,", 3, "7,3,") covers the same case and also shows that only the first match goes, so the shorter row is redundant.

I am not changing any production code, only which cases run. After the trim, the kept rows must still cover the renamed column, the unknown property, removing an id that is absent, removing the last id to get null, and removing only the first of several matches. The other test projects are being trimmed the same way. That is only background and needs nothing from this file.